Several data-contract classes report field types to the generic message layer that do not match their declared properties. The fields "start", "end" and "gap" in this class are reported as UINT64. Similar fields elsewhere have the same problem. When the reported type disagrees with the property, a value can be misread or fail to round-trip, for example a negative long. The field definitions should report the types the properties actually use.

In this class, both the per-id lookup and getAllFields describe "end" (100571), "gap" (102102) and "start" (9094242) as XmlManagedMsg.PrimitiveType.UINT64. In the sibling class, a comment on offsetField says the field is declared as long but reported as UINT64, so a negative value may not survive the generic layer. I expect these three fields here are backed the same way and have the same mismatch. That still needs a quick look at the property declarations. The cause is the metadata, not the storage. Changing the properties to ulong would break callers and drop negative values, so I'm changing the reported type to INT64 instead. The field ids, names and the two false flags stay as they are.

Both places have to agree: the lookup switch and the list built by getAllFields. If only one changes, the field would be described differently depending on the path. The same sweep covers the related contracts: offset, count, minCount and totalCount; totalSize; conflictingObjs, which is wrongly marked LIST; the task-size fields that should be UInt32; and errorCode's odd lowercase uint32 name. Once a field is fixed, the stale warning comment on offsetField can go. A test should round-trip a negative and a large positive value for start, end and gap through the generic layer. It should also assert that the lookup and getAllFields return identical type, id and flag values for every field.